When the consignment reward effect window shows an item reward, its name label falls back to name ID 0 unless GreateSuccess is nonzero. It should show that item's actual name, the way the icon already shows that item's icon, so players can tell what they received.

In Create, NameID starts at 0, and the comment says it stays 0 for point and item rewards, so their label uses name ID 0 unless GreateSuccess is nonzero. In the item branch the code already looks up itemDef and, when it is non-null, sets the 2D icon from itemDef.Value.IconId. It never takes the name from the same definition. That is why the icon is right while the label is wrong.

The smallest fix is to assign NameID from itemDef.Value.NameId inside that same null check. The name then comes from the definition that supplies the icon. If itemDef is null, NameID stays 0 as before. I also need to narrow the comment so it covers only point rewards, which still keep 0. How GreateSuccess interacts with a nonzero NameID probably needs a look further down. A test should check that an item reward with a valid definition labels the window with that item's NameId, and that a point reward or a missing definition still uses 0.